When one of the registered commands throws while it is being created, the whole enumeration of command nodes stops, and every command after it is lost too. A single broken command should be reported with its underlying cause, and the remaining commands should still start.

Right now the loop over Commands looks up each type with ProgramAssembly.GetType. A missing type gets a "not in the build yet" line on Console.Error, and anything found goes straight to MakeNode inside the yield return. Constructing through reflection probably wraps constructor exceptions in a TargetInvocationException. So when one command's constructor fails, the exception propagates out of the iterator and ends it, and no later command is ever produced. The message the user sees is also the reflection wrapper rather than the real error.

C# does not allow a yield return inside a try block that has a catch clause. So I build the node in a try, catch TargetInvocationException, and write the type plus e.InnerException to stderr. The yield goes outside the try, only when the node is not null. I restructure the missing-type branch into an early continue so both failure paths read the same way. I deliberately catch only TargetInvocationException, so other exceptions still surface. A test should pin down that a throwing command is skipped, reported with its inner exception, and that later commands are still yielded.